When a dealer is opened from the dealer search results, the dealer screen's Previous and Next buttons don't step through the search results. Users have to close the screen and pick the next dealer in the grid by hand. They should be able to step through the results in the grid's order, starting at the dealer they picked. When there is only one dealer, or none, the buttons should not appear.

Right now the dealer form only gets a navigation list through the constructor that takes an ArrayList. That constructor always starts at index 0, and SetNavigation only toggles Enabled on btnNavigatePrevious and btnNavigateNext. The search form creates the dealer form some other way and only sets DealerID, SalestarOwner and StartPosition, so it never passes a list. I'll move the list setup into a Friend method that takes the list and a starting index. The constructor calls it with 0. The search calls it with the grid's DataView order and cmCurrent.Position, so the dealer the user clicked is the one shown first. Adding another constructor overload wouldn't work here, because the search builds the form before the list is known.

I'll guard the index against the list's Count so an out-of-range start doesn't throw. A negative index still needs a look. SetNavigation should also hide both buttons when there is only one dealer or none, so a lone dealer doesn't show a pair of disabled buttons. Tests should cover three things: starting mid-list enables both buttons, starting at either end disables the matching button, and a single-item list hides both.